The request printout uses whatever hospital id it is given, so any signed-in user can print another hospital's exam requests just by passing that id. A doctor who opens a request at another hospital in cross-hospital mode must still be able to print it; everyone else should get their own hospital's printout.

The print page takes the hospital id from the query string, falling back to the session's hospital only in some cases. It then uses it for the template path and probably for the rows it prints. Always forcing the session hospital would break the cross-hospital flow, because the request page opens this printout with the other hospital's id after saving. So I keep the given id only when it is the session's hospital, or when the current worker is the Operator on every requested ExamNo at that hospital. Otherwise I fall back to Session["HospitalID"].

That check belongs next to the other Exam_Apply queries as IsApplyOperator. ExamNo may hold several numbers separated by commas, so I split it, drop empty parts, and require a matching Exam_Apply row for each one. A null or empty list returns false, so the page falls back. The test should pin both sides: the doctor's cross-hospital request prints with HospitalID=1002, and a tech user giving the same URL does not see the number.